When the menu transitions away, the free coins and "more" buttons slide to negative x positions close to their on-screen spots instead of going off to the right with the other buttons. They stay visible or end up in the wrong place. They should leave the screen together with the rest.

In this branch of the menu transition coroutine, each button is sent out one after another with a 0.05-second wait between them. rateObj and gameObj1 are moved to x = 500, but freeCoinsObj is sent to (-347.6, -113.8) and moreObj to (-340.4, -161.5). Those targets look like resting positions, not exit positions, so the two buttons probably slide back into place or sit awkwardly on screen while everything else leaves. The likely cause is that these targets were copied from an "enter" branch.

I'll keep each button's y value and change only x to 500, the same value the neighbouring moves use, so the four buttons exit together. I'm leaving the timing and order alone. I still need to check whether any other branch moves these two objects with mismatched coordinates. When testing, I'll confirm that both buttons end up off-screen with the others and that the reverse transition brings them back to their original spots.